The 837 mapping builds several output elements with their namespace typed inline: REF, PER, C040, and the optional NM1 fields F1036, F1037 and F1039. They still use the old edixml namespace URI, while the schema the output must match now declares the edixml namespace under a different domain. Downstream consumers that match on the namespace treat these elements as foreign, so validation and lookups fail for them. Every inline edixml QName in this mapping should carry the current namespace. The unused imports at the top of the file should also go.

Right now the enumerator state machines in this mapping build their output with Dalnezo.Functions.Core.CreateElement and Dalnezo.Functions.Core.CreateQName. Some QNames come in from the caller as closure fields, such as var9_create_qname, var10_create_qname, var12_create_qname and var13_create_qname. Others are built on the spot from a local name and a literal namespace string. The inline ones are the REF elements wrapped around seq473_join and seq479_join, the PER element around seq481_join, the C040 element around seq474_seq_, and the optional NM1 fields F1036, F1037 and F1039. The comments say those NM1 fields get their names inline while the other NM1 fields use passed-in QNames. Each of these literals still names the old edixml namespace.

That is the whole problem. The namespace an element gets is exactly the string passed to CreateQName. So these elements come out in a namespace the current schema does not declare, even though their children, and the QNames handed in from outside, may already use the right one. The result is a document with mixed namespaces. A validator or XPath lookup against the current schema will not find REF, PER, C040 or the optional NM1 fields.

The fix I'm choosing is to swap the namespace literal in each of these CreateQName calls and leave the local names alone. I considered adding one shared constant for the edixml namespace and pointing every call at it. That would make the next rename a single edit. But this file, and the sibling mapping files that build N4 fields like F156 and F116, write the namespace inline everywhere. I would rather keep that style consistent across all of them than add a helper to one file. The element-building logic stays as it is: the same FilterElements/First chains, the same NodeToString and Box wrapping, and the same pos++ and state transitions. Only the URI changes.

The edge cases are mostly about coverage. The optional NM1 fields are emitted only when their source element exists, and the enumerator otherwise jumps ahead to case 10 or case 13. I need to fix all three literals, or one optional field will stay in the old namespace and only show up when that input happens to be present. The same applies to REF, which is emitted once per source REF node. The QNames passed in by callers are built elsewhere, so I still need to check that those call sites use the new namespace too. Otherwise the mix just moves rather than going away. I should also search the other mapping files for leftover occurrences of the old namespace, since several of them build the same kinds of segments.

While I'm in here I'll remove the unused imports: Dalnezo.CoreTypes, Dalnezo.Functions.Core, Dalnezo.Functions.MapforceEDI and Dalnezo.Functions.Text. Every call in these enumerators is written fully qualified, for example Dalnezo.Functions.Core.CreateElement and Dalnezo.CoreTypes.NodeToString, so those directives add nothing. Dalnezo.Types, Dalnezo.Mapforce and System.Collections stay. The sibling mapping files get the same cleanup.

A test should run this mapping on an input that has at least one REF, a PER, a C040 source, and NM1 with F1036, F1037 and F1039 all present. It should then assert that each of those elements comes out in the current edixml namespace and that nothing in the output still uses the old one. A second input without the optional NM1 fields should confirm that skipping them still works and that the remaining elements carry the new namespace.